MinSmallTagUnitWidth throws a NullReferenceException if it is called before the time scale tables have been loaded. It should load the tables on first use the way other lookups do, so callers never have to know about the load order.

Right now MinSmallTagUnitWidth indexes the backing fields numberOfDays and smallTagPresentation directly. The method's own comment says it throws NullReferenceException if load() has not run yet. It divides unitWidth by the ratio of the large level's day count to the day count of its small tag level; the comment gives 1 year over 6 months as 365 / 182. The property getters NumberOfDays and SmallTagPresentation probably trigger loading when the tables are null, and that is the path I want. I plan to read through those getters and not add an explicit load() guard inside this method, so the lazy-load logic stays in one place.

The arithmetic stays exactly as it is. I only change where the values come from, and I update the comment so it no longer describes the throw. I still need to confirm that both getters really load lazily. A test should call the method on a fresh, unloaded state and check it returns about 49.9 for a year over 6 months at width 100, with no exception.